If a disconnect arrives right after connecting, before the G1888 worker thread has started running, the worker can keep running anyway. A disconnect issued at any point after a connect should reliably stop the worker thread, so the device does not stay polled after the user disconnects.

Right now the connect path creates and starts m_WorkerThread, and WorkerThreadBody sets ThreadBreak = false as its first statement before entering its while (!ThreadBreak) loop. That opens a race. If a disconnect sets ThreadBreak to true after Start() returns but before the new thread has actually executed its first line, the thread then overwrites the flag with false and loops forever. The stop request is lost.

I want to clear the flag on the connecting thread, just before constructing and starting the worker, and drop the reset from WorkerThreadBody. Any later disconnect then writes true after the clear and cannot be undone. I'm not adding a separate handshake or event, since only the ordering needs fixing. I still need to check whether ThreadBreak is volatile or accessed under a lock, so the worker reliably sees the write. A test should start a connect, set the stop flag immediately, and confirm the worker exits.